The art hotload watcher in Loader_Hotload only skips paths containing "http:", so an art file referenced by an "https:" URL still gets a watcher. It then keeps polling for disk write-time changes that can never happen. Secure URLs should be skipped exactly like plain HTTP ones.

WatchForFileChanges exits straight away when filePath contains "http:" or when Game.Instance.HotloadAssets() returns false. An "https:" URL does not contain the substring "http:", because the "s" sits between "http" and the colon. So those paths fall through into the polling loop. That loop checks a last write time at most once per interval while the code editor is open, which is wasteful for something that never changes on disk.

The smallest fix is to test for "https:" next to the existing "http:" check in the same early-exit condition. I could match on "http" without the colon instead, but that would also catch local filenames that merely contain those letters, so two explicit checks are clearer. The check stays case-sensitive as it is now. The header comment should mention "https:" as well. A test should confirm that an "https:" path yields no iterations, and that a local path still gets watched when hotloading is on.